Rate recalculation for a reservation sometimes fails or saves wrong revenue figures on servers whose regional settings use a comma as the decimal separator. Fractional amounts written to the reservation and daily rate rows, and the room revenue total in N_TT, must come out correct whatever the machine's culture. A failure while clearing the previously posted FC_ROOM_TRN_RS rows also needs to be handled like any other failure: rolled back, with "Failed" returned, instead of escaping to the caller. The database connection should always be released once the work ends, whether it succeeds or not.

The update routine opens a transaction, fills the shared parameters on updCmd, and then deletes the FC_ROOM_TRN_RS rows for the company and registration number. Only after that does it enter the try block that loops over the tariff rows, updates FO_RESERVE and AAFO0M0018, writes N_TT, and commits. The catch rolls back and sets tmp_res_full_ind to "Failed". The comment above the delete says a later failure restores the rows on rollback, but the delete sits outside the try. If the delete itself throws, for example on a lock timeout, nothing rolls back, the transaction is left open, and the caller gets a raw exception instead of "Failed". I'm moving the delete to be the first statement inside the try. It still runs inside the same transaction and before the loop, though it now comes after the distinct-tariff-combination check instead of before it, and its failures now go through the same rollback path as everything else.

The second problem is the amount formatting. RevenueAmt, PackageAmt, ExtraRevAmt, Revenue1Amt through Revenue3Amt, PlanAmt, and the running room_rev are joined straight into the UPDATE text, so they use the current thread's culture. Under a culture with a comma decimal separator, a value like 12.5 comes out as "12,5". Inside a SET list that comma either splits the value into the next column assignment or makes the statement invalid. I'm formatting every one of them with CultureInfo.InvariantCulture, so SQL Server always sees a period as the decimal separator. This applies to the first-row FO_RESERVE update, both AAFO0M0018 updates (with and without the T_DT filter), and the final N_TT update.

The code already points to another option: make the amounts parameters, the way @REV_UPD, @R_NO and @T_DT are. I'm not doing that here. All the statements share one updCmd and its Parameters collection, and the loop reuses it on every row. Adding new names would mean registering them once up front and setting their values before each statement, and any mismatch would only show up at runtime. Invariant formatting keeps each statement's text the same and fixes the culture dependence with a much smaller change. Moving to parameters could be its own cleanup later.

Third, the connection is never released on this path. I'm adding a finally that disposes conn, so it runs after the commit and also after the rollback in the catch. It also runs if Rollback itself throws. I still need to check that nothing after this block, in this method or in its callers, expects conn to stay open. I also need to confirm that conn is created locally here and not passed in from outside, because disposing a borrowed connection would break whoever owns it.

A few edge cases. Negative amounts format under the invariant culture with a leading minus sign, and SQL accepts that. Whole numbers produce no decimal part. Values that already formatted correctly under an en-US style culture give identical text, so existing deployments see no change in behaviour. The using directive for System.Globalization has to be added at the top of the file.

A test should run the routine with the thread culture set to one that uses a comma decimal separator. It should feed in fractional amounts and check that FO_RESERVE, AAFO0M0018 and N_TT store the exact values. A second test should force the delete to fail, then check that "Failed" is returned and that the old FC_ROOM_TRN_RS rows are still there. Both the success and failure paths should be checked to leave the connection closed.